Saving a sitemap under a new name writes it to the wrong place: the file lands under just its name instead of at the full path picked in the save dialog. The HTML-export dialog should be cleaned up through the form's normal public disposal. When several URLs are edited at once, the list is re-sorted after every single item. It should sort once, after all edits are done, and only if something actually changed.

In the save-as handler, I set CurrentFilePath from saveFileDialogXML.FileName. Then I pass CurrentFileName to siteMap.SaveSiteMap. That is probably only the bare file name, so the write depends on the working directory and not on the folder the user chose. The recent-file list still records the full dialog path, so it and the saved file can disagree. I'll pass the stored full path, currentFilePath, instead. After the export dialog closes, the code calls exportHtml.Dispose(true). Dispose(bool) on a form is the protected overload meant for subclasses, so calling it on another form instance from outside is wrong. The plain public Dispose() is the proper call, and the comment explaining why disposal happens there stays true.

In the multi-select edit loop, every accepted edit removes and re-adds the entry in siteMap, rewrites the row through SetListViewItem at lvi.Index, and then calls listViewURL.Sort(). Sorting inside the loop reorders rows while I am still walking the selected collection. It also repeats work for each item. I'll keep a local flag that is set when an edit is applied and sort once after the loop only if it is set. That way, cancelling every dialog leaves the order alone. The comment above the remove-and-re-add should say the re-sort now happens after the loop. A test should check that the save-as file appears at the chosen full path, and that editing several selected URLs yields a correctly sorted list with every edit applied to its own row.